The language settings take fixed values from the localized text table: the language tags, the "automatic" sentinel and the folder name for downloaded language packs. These are identifiers, not text. If a translation ever changes them, a saved choice or the pack cache path could stop matching after a language switch. The settings also always talk to the production language-pack service, so other environments cannot be tested. Please make these values fixed and independent of translation. Have pack discovery and download use whichever service endpoint is currently configured. Keep fault logging working with the current logging API.

Right now `LanguageSettings` reads `L.Default_Language_Tag`, `L.Default_Spanish_Language_Tag`, `L.Language_Automatic` and `L.App_Data_Language_Packs_Directory_Name` from the localization table and uses them as keys. They seed `_deviceLanguage` and `_preference`. They are the default passed to `Preferences.Default.Get(Key, …)`. `Requested`, `PersistedEffective`, `SelectAsync` and the first-pack check compare against them. They decide which cached packs `Load` registers, and one of them names the folder under `FileSystem.AppDataDirectory` that `Store` reads from. Any of these that resolves through translated text can move when the UI language moves. That is wrong for a value written to preferences or used as a directory name.

The stored preference is the worst case. If the automatic sentinel ever differed between packs, a user who saved "automatic" under one language would no longer match `_preference == L.Language_Automatic` after switching. `SelectedIndex` would fall back to index 0 by accident, and `Requested` would treat the sentinel as a language tag. The pack directory has the same problem: a different name means `ReadInstalled` finds nothing and the cache silently empties. So I want these values as plain constants in this class, or on the type that owns them. The automatic sentinel belongs to `LanguageChoice`, since `LanguageChoice.Resolve` already interprets the preference. I'll use `LanguageChoice.Automatic` and check that it exists and holds the value already persisted. The built-in tags become private constants `DefaultLanguageTag` ("ar") and `FallbackLanguageTag` ("en"), and the folder becomes `PacksDirectory`. The display names stay localized: `L.Default_Native_Name` and `L.Default_Spanish_Native_Name` are still shown next to the two built-in tags. The second name is unclear next to an "en" tag, so I'll check that its translated text really names that language.

Before fixing the constants, I need to confirm that the values the localization table held match "ar", "en" and "language-packs" exactly. Otherwise existing installs lose their saved choice or their downloaded packs. The fallback constant also drives the first-pack prompt: it only appears when automatic mode resolved to the fallback language and the device request does not start with that tag. So that value has to be right.

The Automatic option label currently branches on Windows between `UiText.L.Settings_Language_Automatic` and `L.Settings_Language_Automatic`. I'll use `L.Settings_Language_Automatic` everywhere. Whether the two sources can ever differ on Windows still needs a look, so the label doesn't regress there.

For the service, the `Store` property and both `LanguagePackClient` constructions hard-code `ServiceEndpoint.Production`. I'll switch all three to `ServiceEndpoint.Current` so discovery, download and the store follow the configured environment. The fault-log calls move from `AppFaultLog.Write` to `AppFaultLog.Record`. The surrounding project appears to use that name now, but I should confirm the signature still takes a label and an exception. The catch filters, the gate handling and the rollback in `ApplyAsync` stay as they are.

A test should check several things. A saved automatic preference survives a UI language change and still selects index 0 because it matches, not by fallback. Packs written under the fixed directory are found on the next load. `Options` lists automatic, then the two built-in tags, then downloaded languages without repeating the built-ins. With a fake current endpoint, discovery and download go to that endpoint and not to production.